The NGC2021 and NGCFinest catalogues take their object titles ("NGC n" or "IC n") from two separate, nearly identical code blocks, and the same split recurs in other places. Both catalogues should share one path, so their titles cannot drift apart when one branch is edited.

Today the title switch has one case for `CatalogueType.NGC2021`. It checks `currentDSOobject.NGCorIC == "N"` in an if/else and builds "NGC " or "IC " plus `nbr`. A second case for `NGCFinest` builds the same string with a ternary on the same test. The two agree today, including for any `NGCorIC` value other than "N", which both render as IC. Still, a future fix to one branch could easily miss the other. C# allows stacking an empty `case NGCFinest:` label onto the `NGC2021` block, so I fold them together and keep the commented if/else body. Moving the logic into a helper method would also work, but that is more than this small switch needs.

The same duplication exists in the other switches over these catalogue types, which handle the chart name, the description, the image lookup and the label prefix. I merge those the same way. The label-prefix switch tests `== "I"` rather than `== "N"`, and it already did so for both types, so its behaviour stays as it is. A test should check that both catalogue types give "NGC n" when the flag is "N" and "IC n" otherwise, with identical output for the same object.